Model objects in the vSphere bindings compare their unknown, extra JSON fields by reference. Two objects deserialized from identical JSON that carry the same extra properties are therefore never equal, and they hash differently. Equality and hashing should compare the content of those extra fields instead.

In this model, Equals checks Id and then casts AdditionalProperties to object and compares the references. GetHashCode adds AdditionalProperties.GetHashCode(), which is also a reference hash, and a comment says it matches Equals. The two methods agree with each other, but the extras only count as equal when both sides share one instance or both are null. Dictionary lookups, set membership and round-trip comparisons all fail as soon as unknown fields are present. The same pattern probably appears across many sibling models. I would fix the whole set together. Reference equality on an expando-style object cannot be made structural in place, so I compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.

This keeps Equals and GetHashCode consistent, and I have to remove the stale reference-hash comment. One edge case still needs a look. The hash is added only when AdditionalProperties is non-null, but it is computed from _jsonExtensionData, so the two must track each other, and null or empty extension data must behave sensibly. A test should deserialize two instances from the same JSON with extra fields and assert that they are equal and have equal hashes. It should also assert that differing extras make the objects unequal.